The video-path handling in TestPlayVideo is hard to read. The startup check stores the saved path in a throwaway local named `str`, and the edit handler calls the trimmed path `recode`, which is unclear. Tidy the naming so the code states its intent, with behaviour left exactly as it is.

At startup the code fills mVideoPathInput.text from PlayerPrefs under "videoPath", falling back to mVideoPath. It then copies that text into a local `str` only to test it for emptiness, and makes mStartPlaye interactable when it is non-empty. Otherwise the button keeps its scene state. The local adds nothing, so I'll test mVideoPathInput.text directly. In the edit handler, the trimmed url goes into a variable called `recode`, which is an unclear name for what is plainly a path. I'll rename it `path`. It is still saved to PlayerPrefs on every edit, even when empty, and still decides whether Start is enabled.

This is naming only. The trim, the save, the IsNullOrEmpty checks and both branches stay as they are, and the comments already describe that behaviour. Nothing else in the file refers to these locals. A test should confirm that a whitespace-only entry still saves an empty string and disables Start, and that a saved non-empty path enables Start on launch.